The context menu of the automation events window offers Requeue, Cancel, Reset Priority and Change Server Group, each for the selected rows or for all rows. None of these items does anything when clicked, because the handlers are empty. Users expect these actions to reach the host application, be applied to the events behind the chosen rows, and show up in the grid. The graphs and panels that open this window must also pass the request through, so the menu works wherever the window is opened.

Today the window only reads data. It raises Event_GetAEData to pull a DataSet from the host. The eight menu handlers, mnuReQueueSelected_Click through mnuChangeServerGroupAll_Click, have empty bodies. The window has no channel for telling the host to change anything, so the cause is simply that nothing is wired. I mirror the existing read path. A new delegate, Event_SetData_Delegate, carries an action string and an IList<DataRow>. The window gets an Event_SetAEData event, and the graph and panel classes that already forward Event_GetAEData into the dialog before ShowDialog also forward the new event. Any other openers of the window still need a look.

Rather than eight near-identical bodies, I use one Apply(action, all) helper. It takes either dataGrid1.Items or dataGrid1.SelectedItems and keeps only the DataRowView entries via OfType, which drops the new-item placeholder row and anything else that is not a data row. It maps them to their DataRow and hands the list to the host. The action names are plain strings, "REQUEUE", "CANCEL", "RESETPRIORITY" and "CHANGESERVERGROUP", documented on the delegate. Adding an enum across the boundary would be heavier than this host contract needs.

For edge cases, the event is not raised if no handler is attached or if the row list is empty, so an empty selection sends nothing to the host. The host writes its changes back into the same DataRow objects, and the window calls dataGrid1.Items.Refresh() afterward so the grid shows them. A test should check three things. "Selected" sends only the selected rows and "All" sends every data row. An empty selection does not raise the event. Each menu item passes its matching action string.